Some commands open their progress dialog by calling `progressBar` without saying which one they mean. Once that name can refer to more than one thing, these calls stop resolving cleanly to the shared helper. The type-parameter export and the Excel parameter update must keep showing the usual progress window. The same goes for other commands that use it.

In importExportSettings, the type-parameter export and the "Updating parameters from Excel" routine each create `bar` by calling `progressBar(count, title, True)` with no qualifier. They then use `bar.label.Text` and `bar.pBar.PerformStep()`. The intended target is the shared helper in `Utils`, which returns a `ProgressForm`. My guess is that the unqualified name now clashes with another `progressBar` in scope, perhaps a member of the class or of another imported module. I still need to check that, because such a clash would fail the build or quietly bind to the wrong member.

I'll write the call as `Utils.progressBar` rather than rename whatever it clashes with. That keeps each call site explicit and doesn't touch an identifier other code may rely on. The arguments, the title text and the later use of `label` and `pBar` stay as they are. The same unqualified call appears in many other commands: views export, walls, materials, line patterns, text, family parameters and Excel formatting. Those need the same qualification, including the `With` and `Using` forms. A check should confirm that the project builds and that both routines here still show a progress window that advances once per item.